When an already-wrecked enemy car takes more damage, it is counted as destroyed a second time. The round can then show the complete panel before every enemy is actually wrecked. Each wreck should count once, and the round should end only when all enemies are really destroyed.

The round test currently wrecks every CarAi by calling ApplyDamage(100) on each root CarHealth. It then checks that CompletePanel stays hidden for about 0.9 seconds and appears after a little more time. That covers the normal ending but never hits a car that is already wrecked. The likely cause is that the destroyed event or counter fires on every lethal hit, not only on the move from alive to wrecked. A repeat hit would then bump the kill count toward the total early. The fix probably belongs in CarHealth, or wherever the round counts destroyed cars, so that the count fires only on that move. The exact spot still needs a look.

For the test, I damage the first enemy twice. I wait past the delay and assert the panel is still hidden. Then I wreck the second enemy and keep the existing timing checks. This assumes the scene has exactly two enemies, which the enemies[1] index relies on and which I should confirm. Separately, the AI tests gain a check that TargetIsClose is set within one second after the target changes, which probably relates to work in other files.